Two screens cannot be used yet. The reward history screen has no working list: players cannot browse the rewards, see which ones they have earned, or claim them. Using a warp item or skill also goes nowhere, because there is no way to pick a destination town on the world map and travel there.

Wanted: a paged reward list where an earned reward can be claimed after a yes/no confirmation, and only once. It should hand over the item, or the point amount for point rewards, and save the result. Also wanted: a warp destination picker over the enlarged world map, limited to towns already visited. It should confirm before travelling, charge the SP or the item only on that confirmation, and let the back button step out cleanly.

In this part of the class, the unchanged code ends with a back handler that closes an open dialog first and leaves the screen only on a second press. There is no handler yet for the reward history screen or for choosing a warp destination. Callers that open those screens probably expect entry points that register ctrl, draw and ret delegates through add_menu, like the other sub-screens.

For the reward screen I will fill have_item_list with every row index of trophy_housyuu_data_tbl and guard against the table being null. The list is six entries per page, so the page count in selUse is (have_item_list_max + 5) / 6. Cursor handling copies the shop list: on-screen keys 14..19 are offset by itemIdxSta, and item_csr_ctrl3 runs with two columns. Touching the entry already under the cursor counts as a select. Selection only opens the yes/no step (selOptSta 1) when trophy_jyouken_clear_chk returns 1. Otherwise it just plays the cursor sound, so rewards that are not yet earned stay inert.

In the confirm step, keys 14 and 15 (mask 0xC000) pick yes or no, and direction input toggles selAsk. On confirmation I re-run trophy_jyouken_clear_chk before paying anything out. That way a change of state between the two steps is still caught, and a reward that is already marked should then fail the check; that still needs a look inside the check itself. Granting marks the reward through rireki_trophy_housyuu_add. For reward type 98 it adds the amount to kakin_hensu, saves that range with data_idx_save_short and calls kakin_point_update. Any other type goes through item_chk with item_chk_cnt set to the amount. Both yes and no return the screen to the list.

For warp, the destination list comes from warp_list_make into shop_item_list. I reuse that buffer rather than add another. Setting mnuFlg bit 1048576 switches on the enlarged map, and world_map_show draws the buttons from key 14 upward. I keep the caller's draw delegate and clear the map bit while it runs, then set the bit again. The screen underneath then draws normally without me copying its code into a second path. genFlg makes selection a two-step confirm, and the back handler undoes that step before it closes the map. Payment happens only after the final confirmation. A skill (item_use_mode 5) subtracts GetSkillMP from scr_hensu[410 + chr], clamped at zero and skipped when use_item_chr is negative. An item consumes one unit through item_chk. The jump target is map_bit_tbl[point][0], with worpFlg 2, facing 3 and a position of -1. Then kill_menu_all clears the menus and gamPha is set to 11.

For edge cases, both ctrl functions return early when their list is empty. In that case selOdr becomes -1 for warp. Touch indices at or past the list length are ignored. The direction keys cannot move the warp cursor out of range, and they are locked while confirmation is pending.

Other pieces have to exist or be checked: menu_rireki_draw, menu_rireki_ret, rireki_trophy_housyuu_add, warp_list_make and world_map_show, plus whatever calls menu_item_warp_init with its background draw. Tests should cover these points. The page count for 0, 6 and 7 entries. That an unearned reward cannot reach the confirm step. That a second claim of the same reward grants nothing. That cancelling a warp at either step charges nothing and clears the map flag. That SP never goes below zero. That a confirmed warp lands on the first map of the chosen town.